The main window now manages file-type filters, asks before closing and reports when a scan ends. Several of these messages have no entry in the translatable string dictionary: the add and edit filter dialog titles, the remove-filter confirmation, the close confirmation, the warning that lists are lost on exit when session saving is off, and the scan-finished caption. The existing "could not be saved" filter error also gives no cause. These texts must come from the dictionary so language files can translate them. The filter error should tell users to check that no extension is both included and excluded.

The dictionary settings class holds every user-facing string as a user-scoped setting with an English default. Language files overwrite those values by name at start-up and after a language change. A name the class lacks is passed over, so a message with no property can only be hard-coded English. The main window now keeps a list of file-type filters with an include or exclude action. It also tracks whether sessions were restored, and it closes without asking when the licence forces it. Each of these flows needs a caption or message, so I am adding one property per string: AddFilter_DlgCaption, EditFilter_DlgCaption, RemoveFilterConfirm_Msg, CloseConfirm_Msg, SaveSessionWarning_Msg and ScanFinished_MsgCaption.

I follow the existing pattern of a typed getter and setter over the indexer. I don't build strings inline in the window, because a string missing from the dictionary cannot be translated at all. RemoveFilterConfirm_Msg carries a "#x1" placeholder for the filter's name. That matches the convention other messages already use, such as the activation error with "#x1" and "#x2", so the caller substitutes it the same way. The SaveFilter_Error default should now name the likely cause, an extension that is both included and excluded. The filter-saving code probably needs a look to confirm that this is the case it rejects.

Beyond this class, the shipped English language file needs entries for all six new names and the revised filter error. The shipped-file test sets every dictionary property to a sentinel value, loads English.lng, and asserts that none keep the sentinel. That test will fail until the file lists every new key, so it pins down that the strings stay translatable. Other language files should probably get the keys too, though a missing key there simply leaves the English default in place.